The priority comparer for galaxy entities breaks the basic comparer contract. Two OwnTargeting entities, even the same entity compared with itself, always compare as 1. Two of our own fleets with equal power also compare as 1 in both directions. Sorting by this comparer can therefore give unstable or inconsistent results, and list sort may throw. Equal entities should compare as 0, and the ordering should be consistent in both directions.

Right now, when x.Category is OwnTargeting, Compare returns 1 no matter what y is. That includes x and y being the same object, so compare(x, x) is not 0 and compare(x, y) equals compare(y, x). CompareAllies returns -1 when x has less power, as its visible early return shows. In every other case it falls through to 1, so equal power gives 1 both ways. The doc comment even states that it never returns 0. These are antisymmetry violations. A sort such as List.Sort can then order items arbitrarily, or throw on an inconsistent comparer.

I'll make OwnTargeting return 0, so those entities count as equal among themselves. In CompareAllies I'll add an explicit branch that returns 1 when x has more power, with 0 as the fallback for equal power. I'll also update the summary comment. I'm deliberately not adding a tiebreaker such as an entity id. Equal priority is the honest answer, and stability can come from the sort if it is needed. The enemy and NPC comparers are abstract, and they probably need a check for the same contract. Tests should assert compare(x, x) == 0 for OwnTargeting entities and for allies. They should also check that allies with equal power give 0 both ways, and that unequal power gives opposite signs.